Many internal helpers in Module1 have short, meaningless names such as dxa, dxz, dya, dyb, dyd, dyf, dyg and dyh. Their companion helpers in a neighbouring class (dyt, dyu, dyv, dyw) have the same problem. A call site like "int size = dxz(input.Length)" tells the reader nothing, so every use means jumping to the body to work out what it does. I want each of these helpers renamed to say what it does: Base64 length and decoding, buffer append, stream offset, and init/free of the Dimatek structures. All callers should be updated and behaviour must not change.

These helpers already do clear jobs; only their names hide it. dxa multiplies nSrcLen by 4 as a long and checks the result against int.MaxValue, so it computes the output size needed for Base64 encoding. dxz just returns nSrcLen, which is the output size needed for decoding. dya maps one character to its 6-bit value, or -1 for a character that is not Base64. dyb is the decoder itself: it returns 0 when szSrc or pnDestLen is null, and it skips characters for which dya returns -1. dyd calls strcat_s into a 1000-byte fixed buffer. dxv adds the int at the start of a std.ck to the long at offset 8. dyf sets a DMTOBJ's first field to 1 and the next to 0, so it initialises the object. dyg and dyh both clear the first field and check the pointer at offset 2216, so they free it. I'll call them Base64EncodeGetRequiredLength, Base64DecodeGetRequiredLength, DecodeBase64Char, Base64Decode, AppendToFixedBuffer, StreamPositionOffset, InitDmtObj, FreeDmtObj and FreeDmtObjBuffers. The certificate and timestamp helpers become InitCertificateInfo, FreeCertificateInfo, InitTimestamp and FreeTimestamp.

I'm renaming in place instead of adding comments or thin wrappers with readable names. Comments don't help at the call sites. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. The Base64 pair matches the shape of the usual GetRequiredLength/Decode API, so those names are easy to guess.

What else has to change: the codec path that calls dxz and dyb, and InitSignedInfo, FreeSignedInfo and the two global reset routines that call dyt, dyu, dyv and dyw. Base64Decode's own call to dya has to follow too. I still need to look for callers of dxa, dxv, dyd, dyf, dyg and dyh elsewhere. Module1 is partial, so I also have to make sure no new name clashes with a member declared in another part. I still need to check the rest of the dyg and dyh bodies to confirm that FreeDmtObjBuffers describes the real difference between them.

Bodies stay exactly as they are, so a clean build is the main check. A test should still confirm that decoding through the codec gives the same bytes as before. It should also check that characters outside the alphabet are still skipped, that a null destination-length pointer still returns 0, and that the encode length helper still returns the same values as before.